Printed receipts with a custom formula field come out wrong whenever the POS is set to show a currency symbol. The formula that combines amounts such as the receivable total, promotion discounts, whole-order discount or the retail-price total fails to evaluate, so the computed value is missing from the ticket. Formula fields should compute correctly whatever the currency-symbol setting is.

Right now, when a formula item is built, each amount token (je_ys, je_cxyh_detail, je_zd_yh, dj_ls_total) is rounded with Digit(je_print_digit) and then passed through Format_money_symbol using _pos_print_currency_symbol and _money_symbol before it is appended to the formula string. The existing comment even admits the result: if a currency symbol lands in the text, Compute throws and the catch below only logs it. So any store that turns the symbol on loses every formula field that uses these amounts. The fix is to append the plain rounded number and leave out the symbol formatting. I am not stripping the symbol out of the string afterward, because that would depend on how Format_money_symbol arranges the text, and the symbol has no meaning in arithmetic anyway. If the formula's final result needs a symbol, that should be applied to the output, not to its operands, and I should check whether that happens after Compute.

The comment needs rewriting so it explains that the numbers go in plain on purpose. The js case and the other count cases are not money and stay as they are. A test should turn the currency symbol on, evaluate a formula such as je_ys minus je_zd_yh, and assert a numeric result with no exception logged. It should also check that a negative amount still parses.